The file hash check helper works, but its variable names are hard to read. The out parameter of the public `Check` method and of `CheckCore` is called `fhcr`, the detail list is `fhcrd`, and each per-file entry is `fileCheckCheckResultDetail`, which repeats a word. Anyone maintaining the checking, fixing or deleting logic has to decode these abbreviations first. I want the names to say plainly what each value holds, with the XML doc kept in step. Behaviour must stay exactly the same: the same return values, counts, statuses and messages.

Today `Check` validates the base directory and loads the manifest through `CheckFileManifest`, then hands off to the private `CheckCore`. Both methods return a `FileHashCheckResult` through an out parameter named `fhcr`. `CheckCore` takes the result's `Detail` list into a local called `fhcrd`. It builds one `FileHashCheckResultDetail` per manifest entry in a variable named `fileCheckCheckResultDetail`, and reuses that same name in the second loop over leftover files in `unFindAppsFilesHs`. At the end it writes the pass, fixed, fixed-fail, ignore, deleted, deleted-fail and total counts plus the elapsed stopwatch time back onto `fhcr`.

The trouble is only in naming. `fhcr` and `fhcrd` are initialisms you have to work out. `fileCheckCheckResultDetail` reads like a typo and is long enough to clutter every branch, and each branch sets it in two or three statements. I'll rename the out parameter to `checkResult`, the list to `resultDetails`, and the per-file entry to `resultDetail`. The singular and plural pair makes it obvious that the entries go into that list. I'll also update the `<param name="...">` tag in the XML doc so the documentation still matches the signature; otherwise the compiler would warn about a stale param name.

I could rename the types as well, or pull the repeated "set Status, set Message, bump a counter, add to list" blocks into a helper, since the code clearly invites it. I'm not doing that here. Keeping this to a rename means the change can be reviewed by eye, with no question of whether the order of counter increments or list additions has shifted. Any restructuring can come later on its own.

The early-exit paths are the place to be careful. In `Check` and in `CheckCore`, each guard clause (blank or missing base directory, manifest failure, null manifest, missing directory) assigns the out parameter `null` before returning `false`. Every one of those must become `checkResult = null`, or the method won't compile. The empty-manifest path must keep setting `SpendTime` and returning `true`. The `afterFixed` callback must still receive the same result object, now passed as `checkResult`. In the leftover-files loop the detail is added to the list as soon as it is created, before the ignore and delete checks. In the manifest loop it is added inside each branch except the `PASS` branch, which never adds it. I'll keep both orderings as they are.

One thing beyond this file needs a look. `Check` is public, and in C# a parameter name is part of the surface when callers use named arguments. Any caller that writes `fhcr:` explicitly would stop compiling after the rename. I'll search the solution for that. Positional `out` arguments are unaffected. `CheckCore` is private, so its rename stays inside this class.

A test should pin down that nothing observable changes. I'd run `Check` or `CheckCore` against a small directory and manifest that covers the main branches: a matching file, an ignored extension, a file rejected by `ignoreFunc`, and an extra file on disk that gets deleted. The test should assert the counts, `Total`, and the statuses and messages in `Detail`. It should also confirm that a blank or missing base directory still yields `false` with a null result.